The answer-check flag in the shelf puzzle controller is spelled isEpual. The same misspelling appears in the other puzzle controllers: treasure box, box detail, sink and slime. The typo makes the code harder to read and search. It should be spelled correctly everywhere, and puzzle behaviour should not change at all.

In Detail8_Shelf_Controller, the field isEpual starts true. It is cleared when any correctAnswer[i] does not equal answer[i]. A false value triggers the "間違えちゃったみたい" event and then Reset(), which sets the field back to true. The inline comment before Reset() repeats the misspelling. The sibling controllers have the same private field, named the same way. In Detail5_Slime_Controller it is private static.

I'm making this a plain rename to isEqual. Every assignment, every read and the comment change, and no logic changes. This file never resets the flag at the start of the check the way the treasure box and sink controllers do. Adding that would change behaviour, so I'm leaving the flow as it is. The fields are private, so the rename is probably self-contained. I still need to search the project for any remaining isEpual, including reflection, serialized data or inspector references, although a private non-serialized bool is unlikely to have any. No new test is needed. The check is that the project compiles and that wrong and right answers still lead to the same events.